When club games' "my games" highlighting is read with a format for only one client type, for example desktop but not mobile, the missing client is left with no format. Saving it back should still produce a format for each client, desktop and mobile, so the saved settings stay complete.

The BLGameClientMyGamesHighlighting constructor walks transport.formats. It matches each format's clientType base GUID against the DesktopClient and MobileClient of clientAppearanceTypes and assigns DesktopFormat or MobileFormat. A format that matches neither is skipped, and if two formats match one client, the later one wins. A client with no matching format keeps a null property, so building the transport for saving probably drops or trips over that client.

I give both properties a fresh BLGameClientTextFormat before the loop, and any matching format overwrites that default. This is simpler than null checks in CreateTransport. I'll update the constructor comment to match. I still need to confirm that a default format gets the correct client type when it is written out. A test builds highlighting that has only a desktop format with a colour and calls CreateTransport. It should check that the desktop colour survives in the first entry and that the second entry carries the mobile client type.